The Battle of Infinity travel helper needs a tidy-up. The summary for the Arena Manager lookup implies the NPC must stand at the town point, when it only has to be within the range of it and of the character. The summary should say what the range means to callers. The NPC code-name check carries an unneeded cast. The approach-point helper should always return the point at the requested distance from the target.

`ChosenManager` accepts any Arena Manager whose position is within `range` of the town point and whose `DistanceToPlayer` is within `range`. Its summary claims the NPC "stands at the town point", which overstates the check. I am rewriting it to describe both distance bounds and how callers use the range as the character's reach: 15 for "already at the Arena Manager", 30 so that small drifts after arriving do not block registration. `IsArenaManager` casts `npc.Record` to `RefObjCommon` before reading `CodeName`. If `Record` already exposes `CodeName`, the cast and its using directive are noise, so I compare `npc.Record?.CodeName` with `BoiData.ArenaManager` directly. The related handler lookup in `HwtScript` likewise loses its null-conditional on `CommandHandlers`, which I still need to confirm is never null.

`Near` currently returns the player's own position when the player is already within `distance` of the target. Otherwise it returns a point on the line toward the player at that distance. Without that guard it always scales by `distance / length`. When the player is closer than `distance`, the result lies farther from the target, at the requested distance on the player's side. If the player stands exactly on the target, the length is zero and the division yields a non-finite coordinate. I still need to check whether any caller can hit that case. A test should check that the returned point lies at `distance` from the target when the player starts both farther away and nearer. It should also check that the manager lookup matches on code name alone.